When the toolbar looks up the mails of a conversation through EWS on Exchange 2010, it does not reliably find mails sitting in the junk e-mail folder. Those are exactly the mails a user has blocked or wants to unblock, so blocking and unblocking a conversation misses part of it. The lookup should cover both the inbox and the junk e-mail folder. A failure in one folder or for one conversation must not stop the remaining results from being processed.

Today the FindItem request for each conversation carries only an item shape and a restriction. It names no parent folder and no traversal, so which mailbox folder the server searches is not chosen by our code. Then only the first response message is read, and only when its ResponseClass is Success. If that message is missing or failed, the conversation is skipped quietly. Blocked mails live in the junk e-mail folder, and unblocked ones go back to the inbox, so the search has to reach both.

I plan to set ParentFolderIds to two distinguished folder ids, inbox and junkemail, with a Shallow traversal. I am not using a deep traversal from the mailbox root because it would pull in sent items, archives and subfolders the toolbar never touches. It would also cost more. With two folders, EWS sends one response message per folder, so reading only Items[0] would drop the junk-folder results entirely.

The check therefore becomes a loop over every response message. Each message is cast to FindItemResponseMessageType and used only when its own ResponseClass is Success. A null response, null ResponseMessages or null Items still skips the conversation with `continue`. The existing RootFolder handling stays as it is inside the loop.

I should check whether the code further down can meet the same item twice, and whether it assumes a single folder. A test should cover several cases:
- a conversation with mails in both folders returns all of them;
- mails only in junk are found;
- one folder failing while the other succeeds still yields the successful folder's items.